Several test classes each build their own HTTP GET for a game's stored sessions and attach the token by hand. The copies are identical and can drift apart. Reading stored sessions should be one shared helper, so every test fetches them the same way.

Right now WordToolsTests, TrainingTests and CalculationGamesTests each have a private helper that builds an HttpRequestMessage for the game's "esercizio" address. Each copies the "authorization" header from PlayerPrefs.GetString("token") and reads the body synchronously. WordToolsTests and TrainingTests create a new HttpClient on every call. CalculationGamesTests keeps its own static client only for this. I am moving the fetch into the App static class as StoredSessions(game), which returns the raw body string. It goes through Server.Send, which probably already handles the operator's token, so the tests no longer do that by hand.

I return a string, not a parsed value, because the callers parse differently. Two use Newtonsoft's JArray and CalculationGamesTests uses System.Text.Json's JsonElement. Each keeps its one-line parse around the shared call. Once Sessions no longer uses the static http field in CalculationGamesTests, I drop it. I still need to check that Server.Send really sends the signed-in token the same way the old header did. The existing assertions on stored sessions should pass unchanged, and that confirms it.